The test base class can only build a bitmap as part of a complete 200 image/bmp response, via Image. Rule tests need the same valid BMP bytes in responses with other status lines or headers, such as 206, a non-image content type, gzip or chunked encoding. Those tests should reuse the body without copying the bitmap code.

Right now Image does everything inline. It creates a Bitmap of the given size, clears it to the colour, saves it as BMP into a MemoryStream, and passes ms.ToArray() to Response with a fixed "HTTP/1.1 200 OK\r\nContent-Type: image/bmp" header. I want tests that feed the same well-formed image through headers the gallery should reject, so that only the header decides why it is skipped. To get there I can't call Image; I need the raw bytes on their own.

I'll split the bitmap generation into a protected Bmp(iWidth, iHeight, oColor) that returns the byte array, keeping the same using blocks so the Bitmap, Graphics and stream are still disposed. Image becomes a one-line call that passes Bmp's result to Response with the same header and sComment, so existing callers see no change. A single shared Bmp buffer can then go into several Response calls in one test, for example one that expects only a plain 200 image/bmp response to produce a thumbnail.